The Galravo report pages store the chosen student in a field and take a constructor parameter that are both misspelled `selectedtstudent`. The typo is spread across SubjectScore, ReportCard, the chapter pages and StrengthReport. It makes the code harder to read and search. The name should read `selectedStudent` everywhere, and the pages should behave exactly as they do now.

SubjectScore keeps the student it is given in a private field, `selectedtstudent`, and its constructor parameter has the same name. It passes `StudentId` to `GetSubjectScore` and hands the student on to `ChapterWiseScoreReport` when a subject is selected. ReportCard, ChapterWiseScoreReport, ChapterList and StrengthReport use the same misspelled name for the same purpose. I want one correctly spelled name across all of them, so I am renaming the field and parameter to `selectedStudent` in each page rather than fixing only this one. The `this.` qualifier in the constructor assignment still tells the field and the parameter apart, so that line keeps its meaning.

This is a pure rename. The constructors keep their positional signatures, so callers such as ReportCard's `new SubjectScore(...)` need no argument changes. Named-argument calls or XAML that refers to the parameter name would break, though, so I'll search the project for any leftover `selectedtstudent`, including the remaining Galravo pages like WeaknessReport and ChapterLevelScoreReport. A clean build that finds no leftover occurrences confirms the rename. No behavioural test is needed beyond checking that navigation still carries the student through.